There is no single entry point for opening the accept/reject window for pending orders: basket, line, sub-line and cancel. Callers need one static call that opens the window in the requested mode, passes its parameters, and reuses the same window and view model on every open.

The invoker class already holds static helpers such as the one that calls InvokeOrderPage1 with a scrip and side. Other code is moving away from plugin and store helpers toward NorenStores members and UFT_Invoker calls. The accept/reject window has no matching helper. I add LaunchAcceptRejectWindow, which takes an OrderInfo mode and an object array. It creates AcceptRejectWindow lazily and stores it in NorenStores.NorenWindows.acceptRejectWindow. It sets oMode on NorenStores.acceptRejectViewModel, then calls InvokeWindow with false and the parameters.

I set the mode on the shared view model before showing the window, so the window opens in the right mode. I don't go through the keyword-based acig dispatch, because that needs a registered window and also carries no mode. Callers that open this window some other way still need a look. A test should check that two launches reuse the same window instance. It should also check that oMode matches the last mode passed in, and that the parameters reach InvokeWindow.